Report headers print the from/to dates by cutting the first ten characters off the culture-formatted date-time text. Under cultures whose date part isn't exactly ten characters, the printed date is cut off or carries stray time characters, and the code can throw. Reports should show just the date, correctly, in the user's culture.

Right now dt1 and dt2 come from casting FromDateEdit.Value and ToDateEdit.Value to DateTime, calling ToString(), and keeping Substring(0, 10). That assumes the current culture puts the date first and makes it exactly ten characters long. A pattern like d/M/yyyy gives a shorter date part, so part of the time leaks into param_fromdate and param_todate. A pattern that is longer gets truncated. If the whole text were under ten characters, Substring would throw ArgumentOutOfRangeException. The better fix is to ask DateTime for the culture's short date with ToShortDateString(). Parsing or trimming the string more carefully would still guess at the format. The explicit cast is already in place here, so a DBNull value would fail on the cast just as it does now.

The same slicing pattern appears in many report forms, so I'm changing each of them the same way. Some comments that describe the ten-character behavior need updating too. A test should check that under a culture with a shorter date pattern, each parameter equals exactly that culture's short date string and contains no time part.